Two comments in the calculated block stats code misdescribe what the code does. The dice-to-table-index mapping in GetBlockChance and the poor-block rule both have wrong explanations. They should match the actual behaviour, with no change to logic, so that nobody "fixes" correct code to fit a wrong comment.

GetBlockChance shifts the dice count before indexing the block tables: positive counts are incremented, and negative counts get their own adjustment further down. The comment above it claims 1 maps to 3, 2 to 4 and -1 to 2, and it says positive counts only reach 2. Tracing the arithmetic instead gives 1 and -1 both landing on 2, 2 on 3, 3 on 4, and -3 on 0. So 3 dice is a valid input, and one die shares the same slot as a single die chosen by the opponent. I still need to check the negative branch against those values before I rewrite the comment.

The poor-block comment reads action.Dice as a number of dice ("one die … or no dice at all"). Next to hasBrA, it is more likely a face value, where 1 probably stands for Skull or Both Down without Block, Wrestle or Juggernaut. I'll confirm how Dice is filled before I commit to that wording. I'll only correct the comments, since the code is right and rewriting logic would risk changing the stats. No test needs to change, though a test pinning the index for 1, -1 and 3 dice would guard the mapping.